Weighting only works when the weight variable is declared as a double. Properties typed as int, long, decimal or other numeric types are rejected, and their values or bounds would fail in the weight calculation. Any numeric property, but not an enum, should be usable as a weight variable. Its value and its min/max bounds should give the same weight as the equivalent double values would.

The weight computation reads the property value with an unboxing cast to double?. It reads TypeDef.MinVal and MaxVal with direct (double) casts. Unboxing in C# only succeeds when the boxed object is exactly a double. A boxed int or decimal throws InvalidCastException, even though the number is perfectly usable. That has not mattered so far because the dictionary check only accepts types that typeof(double).IsAssignableFrom allows, which in practice means double alone. I am widening that check to every TypeCode from SByte through Decimal, excluding enums. So this code has to stop assuming the boxed type is double.

I keep the null test on the raw object so the NaN path for a missing value still applies. Otherwise I go through Convert.ToDouble with CultureInfo.InvariantCulture. Adding separate unboxing branches for each numeric type would be verbose and easy to get wrong. Going through Convert covers them all, and the invariant culture keeps the result independent of the thread culture. I do the same for the three bound reads: the upper-only case, the lower bound and the two-sided case. Decimal and very large 64-bit values lose precision in the conversion, which is acceptable for a tanh-based weight. Tests should check that an int-typed weight variable with int bounds gives the same weight as the double equivalent in each bound case. They should also check that a null value still gives NaN and that equal bounds still give 0.